Several announcement builders for shunting, trains passing through, and boarding bans or set withdrawals on a track all build the "on track N" phrase by reaching through `Hlášení` for `PřehrajNaKoleji2` and `SKPřehrajNaKoleji2`. Other builders do the same for related phrase helpers. The track phrasing should be a shared helper that each builder can call directly, in both Czech and Slovak. This cuts the builders' dependence on that one object and keeps the phrasing consistent. The spoken output must not change at all.

Each method in this file builds a list of recording paths. It starts with `Hlášení.ProsímPozor` (or `SKProsímPozor`), then adds whatever `Hlášení.PřehrajNaKoleji2(kolej)` or `Hlášení.SKPřehrajNaKoleji2(kolej)` returns. After that comes the action phrase: `SeBudePosunovat`, `ProjedeVlak`, the shared `"S\\ndps"` boarding-ban recording, or `SoupravaBudeOdsunuta`. Some methods then add a platform-edge or track-area warning chosen by `kolej.Upozornění`. The track phrase is the only piece that is computed, not a fixed recording. It comes from a helper that is reached through `Hlášení`.

I want the track helpers, and probably related ones like `PřehrajŘadu`, to be reachable from any announcement builder without qualification. Today, every builder that needs "on track N" has to go through `Hlášení` for it. That makes the track phrasing look like it belongs to one specific object when it is really a shared piece of the announcement vocabulary. The station-series helper has a similar issue elsewhere, where it is called as `this.PřehrajŘadu`.

Making the call sites unqualified only works if the helpers themselves move or are exposed somewhere each builder reaches. That might be a shared base the builders derive from, or a static member in scope. I still need to check exactly where they end up. I prefer this over a wrapper in each builder that forwards to `Hlášení`. A wrapper keeps the coupling and repeats the forwarding in every file. Having one place that defines the track phrase, and plain calls to it, is simpler.

Once the definition moves, every call site has to follow. That includes this file, the train-specific builder that passes `this._vlak.OdjezdováKolej`, and the disruption code that calls `PřehrajŘadu`. In the same pass, `PřehrajHlavičkuVlaku` and `PřehrajHlavičkuVlakuGenitiv` get a default of false for `hlásitZpožděný`, so callers that never announce "delayed" can leave it out. I need to look through the rest of the project for remaining `Hlášení.PřehrajNaKoleji2` calls, which would stop compiling if the method no longer lives there.

The main risk is name resolution. An unqualified `PřehrajNaKoleji2` must bind to the same implementation as before. It must not bind to some local member with the same name, or to an overload with different parameter types. The helper also probably reads the language or track numbering from whatever state it had access to. If it used instance state on the object it lived on, moving it must keep access to equivalent state. Otherwise Slovak output could end up with Czech track numbers, or the reverse. Nothing else in these methods should move. The order of segments stays the same, `"S\\ndps"` stays a single shared recording in both languages, and the thank-you still closes only the Czech withdrawal announcement.

A test should record the full WAV path lists before and after for each method in this file, in both `CZ` and `SK`. It should cover tracks with `Upozornění` set to `Nadchod`, `Podchod`, a track-area value, and another value, and assert that the lists are identical. It should do the same for the train-based shunting and boarding-ban announcements, and for the diversion and cancellation paths that use `PřehrajŘadu`. It should also check that calling the header builders without the delayed flag gives the same result as passing false.